The form's code is hard to read because of misleading or misspelled names. In the receive parser, the index of the matched reply name and the array of split parameters have meaningless names, and the outer frame loop keeps a counter it never uses. The debug-window helper's flags are spelled "weather" where "whether" is meant. The delay helper's start-time parameter is misspelled, as are the mode-select helpers. Two event handlers still carry the default Form1 prefix although the form is FormMain. Please clean up these names without changing any behaviour.

The receive path pulls complete frames out of sRxBuffer until no tail character is left. It runs in a `for (int iTemp = 0; ; iTemp++)` loop, but nothing reads iTemp, so the counter only suggests meaning the loop does not have. Each frame's start is compared case-sensitively with each saReturnInfo name. The matching index is kept in iTempTemp, which drives the "no match" check, the field-count check and the switch. The fields after the name are split on commas into powerString, a name that has nothing to do with power. Other names have the same problem: the debug-window helper takes weatherShow and weatherCnt, fvDelayNms takes iStarTime, the mode helpers are spelled rdbModelSeltctCheckedChanged and rdbRunModelSeltctCheckedChanged, and the close and help handlers are still called Form1_FormClosing and Form1_HelpButtonClicked on FormMain.

I want a rename-only cleanup. The outer loop becomes `while (true)`. The two loops behave the same: the `continue` used when a frame has the wrong field count jumps back to the top either way, since the `for` had no condition and its increment had no effect. The loop still ends only through the `break` when IndexOf finds no tail. The match index becomes iReturnInfoNum and stays declared outside its `for`, because the `iReturnInfoNum < CONST_INT_RETURN_INFO_NUM_TOTAL` check after the loop uses it to tell a match from a discarded frame. powerString becomes sReturnParas, a name that says what the array holds.

I could instead rework the parser, for example pull the table lookup into its own method or add length guards before reading index 1 or indexes 3 to 5. That would change behaviour and belongs in its own task. The comments already describe the existing field-count rule, and this task is only about names, so the switch cases keep their indexing exactly as it is.

Some renames reach beyond this file. The designer wires HelpButtonClicked and FormClosing to the Form1_ handlers, so those hookups must change together with the handler definitions, or the build fails. Every caller of the Seltct helpers in the radio-button handlers has to follow, along with the comments that mention those names, as well as the InitializeSocket summary that points to the closing handler. In the debug-window helper, the XML `@if` lines and `<param>` tags have to use the new parameter names. Otherwise the comments stop matching the signature and the documentation tooling probably warns about it. The parameter order (text, show, count) stays as it is, so callers need no change. The fvDelayNms summary quotes the start-time parameter in its example, so that text needs the new spelling as well.

I still need to check a few things. Nothing should refer to the old names by string, such as reflection or resources. The spelling "whether" must be used the same way in the summary, the params and the body. The switch cases stay tied to the same CONST_INT_RETURN_INFO_NUM_* values, so dispatch does not change.

The test is that nothing behaves differently. The project compiles with the renamed handlers wired in. Closing the form and pressing the help button still reach their handlers. Feeding the parser a buffer with several frames still fills the same text boxes. A frame with an unknown name is still dropped, and a frame whose field count does not match a non-zero iReturnParaLength is still skipped while the next frame is parsed. fvDelayNms still returns right away for a zero or negative delay.